Checking the NetAffx connection, and downloading from it, can hang indefinitely when the server accepts the connection but never responds. The configured connection timeout appears to be ignored. The check should give up within the configured timeout and report that it cannot connect, so the UI doesn't freeze.

WebDownload exposes a Timeout property, but its own doc comment says the value is stored and never applied. GetWebRequest only swaps GET for HEAD. So every request falls back to the framework default, and a silent server can stall CheckForConnection for a long time. The callers also pass GetDownloadTimeout values that look like seconds (60 as a default). If I only applied the value, it would land on request.Timeout as milliseconds. So I'll apply Timeout in GetWebRequest when it is greater than zero, keeping 0 as "use the default", and multiply by 1000 at the WebDownload construction sites in the client and the download handler.

The test should stand up a TcpListener on loopback that accepts but never answers. It then sets connection.timeout to 1000, points netaffx.url at that listener, and runs CheckForConnection on a task. It asserts that the task finishes within a generous wait and returns false. The test host's settings need a timeout entry as well, probably, so the other tests keep behaving the same.